In the server tests, the "network lost" download case ends a blocked read of a FIFO by writing an empty string to it inside a timed task, and the assertion around that write is inlined. Other FIFO-based tests will need the same release step. Make it one clearly named and documented step that can be reused, without changing its behaviour.

The test creates FIFOs through the mkfifo import so the server's read of a file stalls, which simulates a slow or lost network. In the "network lost" branch it unblocks that read with Task.Run writing an empty string to slowFile, and asserts the write finishes within 5000 ms. Then it waits until AWSController's downloadingMp3 clears. Opening a FIFO for writing blocks until there is a reader, and that is why the write runs in a task with a timeout. The reason for the timeout is not clear from the inline code.

I'll move this into a small static Release(string fifo) helper next to mkfifo. Its doc comment will say the read ends at once if the server is waiting, and within 5 s otherwise. The assertion and the 5000 ms limit stay exactly as they are, so nothing changes in behaviour. Only this call site changes. The test should still pin down that the write returns within the limit and that downloadingMp3 clears within 20 afterwards.